The audio manager does nothing right now. Its sound-effect and background-music calls are empty, and nothing registers it as the shared instance. In a headless run there is no speaker, so it is impossible to tell which sounds and music a game event triggers. Each sound effect and music change should be printed as a readable line. The menu music should start at launch when music is enabled.

Right now `playSoundEffect` and `playBackgroundMusic` have empty bodies, and nothing in this class assigns `instance`. Callers that reach it through the static instance probably get null, or at best a silent no-op. The rest of the game is getting real behaviour in Awake, Start and Update, and a command host is feeding physics events into the run. I want the audio side to be observable in the same way. I have no speaker to check it with, so I write to the console. A sound effect prints "[sound]" plus the effect name, and only when `soundEffectsVolume` is above zero, so that muting still means silence. Music prints "[music]" plus the clip name, or "[music] off" when `play` is false.

I set `instance` in Awake, so other components can use it by the time their Start runs. In Start I check `DataManager.instance.getMusicState()` and, if music is on, start `backgroundMusic_Menu`. This depends on DataManager's instance being ready first, which still needs checking. When `play` is true, `clip.name` assumes a non-null clip. The off path never touches the clip. A test should pin down the exact printed text, that nothing prints at zero volume, and that menu music prints at startup only when music is enabled.